Exported mailboxes have three problems. Text with Cyrillic letters is not recognized as Cyrillic. When a message's own folder cannot be created, temp files end up with a mangled path instead of inside the temp directory. Attachments that fail to read are saved as 32 bytes of zeros. Recovered mail should be faithful, not silently corrupted.

`HasCyrillic` builds its regex from `(\x20-\x7E)+`. The parentheses make that a group, not a character class, so it matches only the literal run of space, hyphen and tilde. It says nothing about Cyrillic. The fix is to test for any single character in the Cyrillic Unicode block. One hit is enough, so the test needs no quantifier.

In the fallback for per-message folder creation, `storagePath` becomes `EDBTempPath` with `tempFileName` appended directly. With no separator, the file name is glued onto the directory name, so the file lands beside the temp folder, not in it. Adding a backslash fixes that. It probably doubles the separator if `EDBTempPath` already ends with one. That case needs a look.

The column-retrieval helper returns a zero-filled 32-byte buffer whenever the cast to `JET_COLUMNID` or the `RetrieveColumn` call throws. That fake buffer is then written out as attachment content. I'd rather return null so nothing is saved. I still need to check that each caller tolerates null, not just an empty array, and update the comment.

Tests should pin down three things:
- Cyrillic text versus plain ASCII text.
- The fallback path containing the separator.
- A forced retrieval failure yielding no attachment file.